The hand-tapper hint's bool parameter is called `msg`. That name does not say what passing true does, which is to switch on the hint's label. Callers setting up tutorial taps have to read the method body to know when to pass true. The parameter needs a name that states its purpose. Calling code should work as it does now.

Both startTappingInLocal and startTapping take a trailing bool, msg, which defaults to false. In each method its only use is the closing label.SetActive(msg), so it decides whether the hint label appears next to the tapping hand. "msg" suggests a message string or a callback, not an on/off switch for the label. I want to rename it to clickFirstTap in both methods so the two stay consistent, and keep the default of false.

This is a rename only: the label still follows the flag exactly. Positional callers compile unchanged. Any call that passes the argument by name as msg: would break, so I still need to search the project for those. A test should check that the label is active when true is passed and hidden both when false is passed and when the argument is left out, for both methods.